The toolbar's click handler is named BaseSettoolBar_ButtonClick, but the control it serves is toolBarBase. The mismatch makes the handler hard to find and confusing to maintain. It should carry the standard control_Event name for toolBarBase, with no change in behaviour.

The form wires toolBarBase.ButtonClick to a method called BaseSettoolBar_ButtonClick. That method returns early when e.Button.Tag is null and otherwise acts on the clicked button. The name looks like a leftover from some other naming. It doesn't match the control, which also breaks the designer's usual toolBarBase_ButtonClick convention. A sibling form has the same toolbar wiring, so I'm renaming it there too, together with its summary comment that still says BaseSettoolBar.

This is a rename only. Both the event subscription in InitializeComponent and the method declaration have to change together, or the build fails. The body and the signature, which takes sender and ToolBarButtonClickEventArgs, stay as they are. Anything else that calls BaseSettoolBar_ButtonClick by name, such as a derived form or a direct call, still needs a search before I'm done. A test should check that clicking a tagged toolbar button still dispatches as before, and that untagged buttons still do nothing.